The media-type enum is referred to by different member names in different places (MEDIA_NW and MEDIA_MB in the media converter, Wifi and MobileBroadband in the shared code), so references don't line up with one definition. All code should use one consistent set of Ethernet, WiFi and mobile-data names.

MediaConverter.Convert maps MediaType to EnumMediaType. Today it uses MEDIA_ETHERNET, MEDIA_MB and MEDIA_NW, defaulting to MEDIA_NW and asserting on unknown input. The shared code refers to the same enum as Ethernet, Wifi and MobileBroadband. Those sets can't both match one enum, so the build probably breaks wherever a name is missing. I'm settling on Ethernet, WiFi and MobileData. MobileData already appears as the media name parsed from text in OpSys, so it reads naturally. The enum definition probably needs the same renaming, and I still need to check it.

The converter keeps its behaviour. The default stays on the WiFi member, and WiFi plus any unknown value map there, with the unknown value still tripping Logic.Assert. The doc comment needs the new name. In the shared code, the media registry, the change-detection loop, the filename table and the parser all switch to WiFi and MobileData. OpSys probably needs a using for sydeTix.BasicStructs so the enum resolves.

Any remaining use of the old names will fail to compile, so a full build finds them. A test should pin each MediaType to its member and check that an unknown value yields WiFi.